The vertical calibration slopes in CalibrationElement are named the opposite way round from how Cal_View presents them. Cal_View calls the north slope dE and the east slope dN, but the class stores them the other way. Anyone reading values from the screen or setting them in code gets the axes crossed. The element's fields, its fit and its documentation should follow the Cal_View convention.

Today the vertical part of Calculate adds dH + dN·(y − N0) + dE·(x − E0), so dN is the slope north and dE the slope east. The fit fills them the same way: dE from (sez·snn − snz·sen)/det, the east-slope solution, and dN from (snz·see − sez·sen)/det, the north slope. The class is consistent with itself, but Cal_View uses the crossed naming. The view's V_result line hides this only by passing cE.dN to the EUinit(3) slot and cE.dE to EUinit(5). I don't want to relabel the screen or add a mapping layer. I'd rather make the element itself carry the Cal_View meaning: dE multiplies (y − N0), dN multiplies (x − E0), and the two fit assignments trade places.

The math does not move. Only the names swap, so fitted planes and transformed heights stay the same for the same points. Because the view reads the fields directly, it now passes cE.dE to EUinit(3) and cE.dN to EUinit(5), and each label still shows the same number. The summary comment needs rewriting so it states the new convention. In the round-trip test, the known element's dN and dE now act on the other axes. The expected dH, shifted to the points' centre, therefore swaps the 3e-5 and 4e-5 coefficients. The test should still check that dN, dE and the recalculated points match.